The race tests are hard to read and miss a few things. Most checks are runs of single "contains" assertions on the same screen, comments are long, and some helpers exist for one use. The relaunch after the developer "delete prefs" key starts without the test server, unlike every other launch, so it does not show what a real first launch against the server looks like. The challenge log lines are checked only for presence, not order. I want the tests shorter and easier to scan, covering the same behaviour, with these two gaps closed.

Most of the race tests are a screen capture followed by two to six separate Assert.Contains calls on the same string. The logic is simple, but the file is long and what each step expects is hard to see. A small params helper, Has(screen, parts...), that asserts each part is contained lets one line state what a screen must show. Where a screen is checked only once, I can also pass game.Screen(...) straight in and drop the temporary variable. xUnit still reports which substring failed, because each part gets its own Assert.Contains inside the loop, so no diagnostic value is lost.

Profile currently rebuilds the saved profile from two regex groups: level, progress and highscore, then gems and coins. It skips the runs count because that grows with each start. Stating that directly is simpler and stricter: take the whole "profile: ..." line and blank out "runs \d+". Any other field on that line is then also compared across restarts. I think that is what the comparison means to check, though I'll confirm the later comparison against saved still holds with the extra fields. Race sends one step before its loop and then repeats the same step. Starting from an empty string lets the loop do all the work, which caps it at 120 steps rather than 121, still plenty for a finish.

The real gap is in DeveloperKeysChangeRaceProfileAndChallenge. The server is scoped only to the first Started, so the relaunch after "key d" runs with only "--data". Every other first-launch test passes "--server". To make the relaunch match a normal start, I'll turn the server into a using declaration so it lives for the whole method, and pass server.Address to the second launch. The initialClues expectation stays the same. In the same test, the challenge output is checked by one Matches for the day and next-char lines, plus two independent Contains for started and ended time. Folding them into one regex makes the started line, then the ended line, then the day and char lines, an ordered sequence. The \s+.*\s+ gaps allow one intervening line each. If the game logs more between them, the pattern needs loosening, and I'll check that against the output.

Smaller tidy-ups follow the same idea. The Item<T> helper in RaceRuleTests has two callers, so inlining new GameObject(...).AddComponent<...>() is clearer. The three asserts on the built track become one Assert.Equal over length, the first index of TILE_0 and the last index of TILE_1. That compares the same values, but any mismatch is reported as a single array failure. The finish-tile check can call GetNextTile(-1f) twice instead of keeping a local. The exceptions smoke test only needs the final output, so its loop can use Send rather than Screen. Comments get shortened, and the tutorial test gains a note that finishing gives a fixed result that unlocks the first level, as skipping does.

Other files move the same way. MenuRuleTests gets a static import of MenuTests so it can call Start and Menu unqualified. The track scene's finish line moves down to TILE_1's start. The race assertions here ("Level unlocked!", "profile: level 6 | progress 0 |", "distance 0 of 158.72") still have to hold with that.

What the tests should pin down is unchanged: the countdown and sounds, the death and revive sequence, the finish results and score posting, the unlock with gems, the return to the lobby, and the saved profile. The additions are an ordered challenge log and a post-delete relaunch against the server that still opens the tutorial.